Sorting the client grid in the CRM control only ever sorts one way. Clicking a column header a second time should flip the order between ascending and descending, so users can see clients in either order for any column.

In the gvClients sorting handler, the code builds a DataView from the data table and sorts by e.SortExpression with e.SortDirection passed through ConvertSortDirectionToSql. When the grid is bound by hand to a DataView like this, the direction in the event args probably stays Ascending on every click, since the grid is not tracking it. That would explain why a repeat click never reverses the order. So the handler has to remember the last column and direction across postbacks itself. ViewState is the natural place, because the handler already runs inside a page control.

I store the expression and direction after each sort. On the next click, if the expression matches the stored one and the stored direction is Ascending, I switch to Descending. Otherwise I use Ascending. That covers the first click, where ViewState is empty and the nullable cast gives null, and it covers switching to a different column, which should start ascending. A test should click the same column twice and expect descending order, click it a third time and expect ascending again, and switch columns and expect ascending.